When firmware reports an actuator mapped as the diverter, looking up that actuator's role returns nothing, as if it were unassigned. Diverter assignments should be recognized like every other role, so callers can show and use the diverter mapping correctly.

GetFirmwareRoleAssignment walks the roles in a fixed order: TopGate, BottomGate, the hopper roles, then Isolation. For each one it compares the role's Value with the absolute actuator number and requires HasReceivedMappedAssignment for that role. Diverter is never checked, and the comment admits this, so an actuator mapped only as diverter falls through to null. The fix is to add a Diverter check after Isolation, built the same way as the others, and to drop the caveat from the comment.

Putting it last keeps the existing first-match-wins behaviour for every role already checked. An actuator that shares a number with an earlier role still resolves to that earlier role. Diverter only wins when nothing else matches. This relies on ActuatorRole.Diverter and a Diverter property already existing, which the old comment implies. A test should show that a diverter-only actuator now returns Diverter, that an unreceived diverter assignment still returns null, and that a number shared with Isolation still returns Isolation. Callers that treated null as meaning diverter probably need a look.